On the membership card page, the close button stops responding once the user has left the page and come back, for example after opening the website. The card should also load when the page first shows, and stay as it is when the user returns from the website.

Right now `OnDisappearing` finds the first `TapGestureRecognizer` on `CloseButton` and removes it. From then on, neither its Command nor its Tapped handler fires. Any trip away from the page, such as `ToWebsiteCommand` going to TheRenvirelWebsitePage, leaves the overlay with no working close. Nothing puts the recognizer back on return, so re-adding it on appearance would only add ordering risk. The removal serves no purpose I can find, so I am dropping `OnDisappearing` altogether and leaving the recognizer attached for the life of the page.

In its place I am overriding `OnAppearing` to call `MembershipCardPageViewModel.LoadCardAsync()` only while `DisplayContentPage` is false. The card is then fetched on the first appearance and kept when the user comes back from the website. Probably, if a load never sets `DisplayContentPage`, the next appearance simply retries.

`OnAppearing` is `async void`, so `LoadCardAsync` should catch its own errors. I still need to check that. I also need to confirm the class has no other `OnAppearing` override.

A test should open the website, return, and check two things: tapping close still hides the overlay, and the card is not fetched a second time.